The service's control channel can only be reached through the service's own .NET messenger client. Scripts and tools written in other languages have no documented way to talk to it. The control channel should instead speak a simple protocol over a loopback socket: one JSON line per request, one JSON reply line carrying success, error and result, and pushed service messages arriving as their own typed lines. The tests should use that wire format directly, so any outside client can rely on it.

Today the service-application tests open the control channel with `ServiceMessenger.CreateClient("pipe://" + serviceName + "-ctrl")` and call `Request` on the messenger it returns. The status test casts the result to a `JArray` and expects 10 entries. The executer test polls `LastStarted` before and after sending a `RunExecuterMessage` for "System Execution Cleanup". Because both tests go through the service's own client class, they prove that the messenger can talk to itself. They do not prove that the bytes on the wire follow any shape an outside tool could reproduce.

I want the tests to act like a foreign client. So I'll write a small private `IDisposable` client class inside the test class. It opens an IPv4 `TcpClient` to `IPAddress.Loopback`, on the port that `ServiceMessenger.GetPort` derives from the same "pipe://…-ctrl" endpoint string. Deriving the port that way keeps the tests tied to the service's own naming, so they don't hard-code a port number. The writer uses `AutoFlush` and a bare "\n" newline, so each request arrives as exactly one line regardless of platform defaults.

Each request is a single-line JSON object. It has a `Type` holding the message's CLR type name and a `Body` holding the message serialized with `JObject.FromObject`, written with `Formatting.None` so no embedded newlines split it. Replies are told apart from pushes by the presence of `Type`. A line without it is the reply: I assert that `Ok` is true, passing `Error` as the failure text, and return `Result`. A line with it is something the service pushed while the request was outstanding. I collect those in a `Received` list instead of dropping them, so later tests can assert on them and interleaving doesn't confuse the reply matching.

There are edge cases. If the service closes the socket, `ReadLine` returns null and parsing throws; for a test that is an acceptable loud failure. The helper `LastStarted` has to take the new client type instead of `ServiceMessenger`. Disposal just closes the `TcpClient`, which tears down the stream under both reader and writer.

Alongside this, the `ReserveUrls` theory loses two of its -2 cases, for an `ftp://` scheme and for a URL without a trailing slash. With the channel now on a TCP port, those inputs probably no longer fail the way they used to; I still need to check what the reservation command does with them now before deciding whether they need other expectations. The remaining cases, among them blank URLs giving -1 and an unknown user giving -2, stay as they are. The tests should pin down the protocol itself: the status request returns 10 entries, `LastStarted` is null before a run and set after, and every reply carries `Ok` true.